Setting the flow-control handshake to a valid value such as None is treated as a failed setting when message checking is on. It depends on the port's current RTS/DTR state. A valid handshake should be accepted, so later errors, like a failed port open, report correctly.

The handshake setter currently decides its result from mcomm.RtsEnable | mcomm.DtrEnable. That reflects the existing port object, not the Handshake value just assigned. Setting Handshake.None on a port with neither line enabled therefore returns false, and with ComMsgCheck on this probably raises a ComEvent that reports the setting as a problem. I am changing the result to whether the assigned value is defined in the Handshake enum. That judges what was set, so it no longer depends on line state that None never touches.

A unit test should pin this down. It creates an STDComm, records the last ComEventArgs, enables ComMsgCheck, sets Port to "COM1" and Flow to Handshake.None, and then calls PortOpen. PortOpen is expected to return false, and the last event's ErrCode is expected to be 1, so the recorded event is not a complaint from the setter. The test resets ComMsgCheck in a finally block so the shared flag does not leak into other tests.